The shared LogicalType enum now uses True, False and Unknown in place of the older include/exclude-style names. The TemplateEngine code that handles column classifications and Include/Exclude row sections still relies on the old names, so it no longer lines up with the enum. It should use the new values while keeping exactly the same include, exclude and set behaviour for columns and rows. Its comments should also describe the logic in the new terms.

Right now AddClassificationToColumn treats LogicalType.Add as the special case. That branch puts the kept classification back and drops the column from the HashSet. Every other value swaps the classification out and records the column. The row path has its own Select Case on includeExclude. There Add, Remove and Override each pass the three identity classifications to ReplaceRowViewClassification in a different rotated order. Other code is moving to True, False and Unknown: the column-adding caller now passes LogicalType.True, and CellValue builds Unknown for a missing boolean. So these names have to follow.

The risk is in the mapping, not the renaming. I read Add as the exclude case, so it becomes False. Remove becomes True, and Override, the "set" case, becomes Unknown. Template-added columns used to pass Include, which fell to Case Else and was swapped and recorded. Now they pass True, which still falls to Case Else, so added columns stay included. I'm keeping the Select Case structure and the argument rotations exactly as they are. Only the case labels and the summary and inline comments change. The colour command still runs after the Select on the same filtered rows, whatever the logic value is.

Other places that match on the old LogicalType names probably need the same treatment, and I should search the project for them. Tests should pin down four things. An added column ends up with the included classification and sits in the set. A False row section applies the exclude rotation. A True row section applies the include rotation. An Unknown row section puts the set classification first. The colour should be applied in every case.